The node card component decides whether a node is a light sensor by checking for the Dali_Lux type. Other components make the same decision with different names: the floor plan uses Microrisc_RControl3, the group dialogs use Savee_Luxmeter, and the data layer uses Microrisc_Luxmeter. These components should all treat one luxmeter type the same way. The card should show the lux reading and the calibration modal, hide the device selector, and colour its header and border by calibration state for the actual luxmeter type. Today a real luxmeter can end up shown as an ordinary switch on the card.

The card component checks NodeObject.Type == NodeType.Dali_Lux at several points, and the sensor behaviour hangs on each of them. The calibration modal sits in its own region and is the only place modalCaliberLux gets assigned. The bold lux text replaces the power switch. The device selector field is hidden. A divider appears before the calibration controls. GetClassCard and the header class both apply the same calibration test: all four values non-negative and each minimum strictly below its maximum. The other components that change alongside this one now all key on Ralrorex_Luxmeter for the same purpose. Those are the floor plan lux rendering, the group add/remove luxmeter dialogs, the node filter, and the LuxmeterExtension upsert. If the card alone still keyed on Dali_Lux, a node saved as a luxmeter with its extension row would show on the card as a switch and could never be calibrated from there.

I am keeping the change to replacing the enum member at every check and in the two comments that name it. I am not adding a helper such as IsLuxmeter, although the repeated comparisons suggest one. The other components compare the enum directly too, and the aim here is consistency, not refactoring. Every check has to change. If the modal region condition is missed, modalCaliberLux stays null while the rest of the card behaves as a sensor. If only one of the two calibration-colour checks is missed, the header and border disagree, which the comment explicitly forbids.

It still needs a look whether Dali_Lux is used elsewhere or stored in existing rows. Nodes persisted with the old value would lose sensor treatment. A test should render a Ralrorex_Luxmeter node and check several things: the lux value shows, no device selector appears, the modal reference is set, and the class helpers return the calibrated or uncalibrated class in agreement. It should also cover min 0 and max 0 staying uncalibrated. A non-luxmeter node should keep the switch and the device field.